A saved experiment reopened from disk never counts as equal to the one that was saved. Analysis.Result and CtData are compared by reference, so round-trip tests need workarounds. AreEqual should accept a faithfully reloaded experiment, so the round-trip test can check it directly.

Today Experiment.AreEqual requires PartEqual, the same RunState, RunInfo, RawData compared by value, and IsNeedAnalyzeAgain and Setting. It also requires Analysis.Result == other.Analysis.Result and Analysis.CtData == other.Analysis.CtData. Those two are reference comparisons, so any loaded experiment fails them, because its result and Ct objects are new instances. The round-trip test works around this. It asserts PartEqual, then saves the opened experiment a second time and compares the two files' text. That is indirect, and it ties the test to the serializer's output being stable.

I am dropping the reference checks rather than writing deep comparisons for Result and CtData. Results and curves are meant to follow from the readings and the analysis setting, and AreEqual already compares both of those by value. I also update the doc comment to say so. The test then asserts AreEqual on the opened experiment and keeps its identity checks, that the detector and assay objects are shared across the plate. One case is not covered: a stale Result that no longer matches the setting would go unnoticed. IsNeedAnalyzeAgain is still compared, which probably catches most of that.